Two problems in the tuning code. Connecting a manual fan a second time under the same Name throws ArgumentException, even after the handler has been resolved. The only way out is a full cooling disconnect. Separately, disconnecting manual improvement releases the voltage, multiplier and host-clock readouts but leaves the CPU speed readout connected. Reconnecting by name should simply replace the earlier fan entry, and disconnecting should release every processor readout.

Right now the fan-connect method resolves tempFanDelegate and then calls ManualFanDictionary.Add(Name, tempFanDelegate). The comment above it admits the flaw. Add throws on a duplicate key after the field has already been replaced, so a name can only be reused once DisconnectCooling clears the dictionary. I will use the indexer assignment instead. That inserts or overwrites, so a repeated Name replaces the stored entry and the method returns true. A null delegate still returns false and leaves the dictionary alone. The other option, catching the exception or checking ContainsKey and refusing, would keep reconnection broken. Overwriting fits the rule that the result follows the field. One open point is whether the replaced delegate needs disconnecting first; that still needs a look.

DisconnectManualImprovement disconnects NewCpuVolt, NewMchVolt, NewCpuMulti and NewHostClkFreq, each with a null guard, but it skips _parameterDelegation_NewCpuSpeed. I will add the same guarded Disconnect for it and list it in the summary. The comment gets rewritten to describe the replace behaviour. Tests should cover connecting the same Name twice (no throw, the second delegate is stored) and check that CPU speed is disconnected whether or not it was ever connected.